The inventory preview code that draws the left, centre and right item slots is hard to follow. The local that holds each slot's instantiated renderer rig is called `amount1`, `amount2` or `amount3`. That reads like a stack count and sits right beside the real `leftItem.amount` checks. The render texture each slot's camera draws into is called `model1`, `model2` or `model3`, although the actual model is a separate object. I want these locals to say what they hold, so the slot-drawing logic reads correctly at a glance. Nothing on screen should change.

In the method that fills the three inventory slots, each branch does the same thing. It instantiates the "ItemRenderer" prefab under `rendererParent` and translates it to Y 0, 20 or 40. It creates a 256x256 ARGB32 render texture and searches the rig's children for one named "ItemRendererCamera". If that camera is found, its target texture is set to the new texture and the texture is given to `leftImage`, `centerImage` or `rightImage`. The item's icon model is then instantiated as a child of the rig. Finally, a stack count is shown when the item's amount is 2 or more.

The trouble is only in naming. The rig is stored in `amount1`/`amount2`/`amount3`. A few lines later the branch checks `leftItem.amount >= 2` to decide whether to show a count. Someone skimming the code could easily think `amount1` is tied to that count, when it is really a GameObject holding a camera rig. In the same way, `model1`/`model2`/`model3` sound like the item model. They are actually the RenderTexture, while the item model is the separate object made from `Util.getInventoryIconModel`. The names point a reader at the wrong object in both cases.

I'll rename the rig locals to `itemRenderer1..3`, which matches the prefab name "ItemRenderer" they come from. The texture locals become `renderTexture1..3`, matching their type and role. I thought about folding the three copy-pasted branches into one helper that takes the item, image and Y offset. The repetition invites that. But it changes the structure of the method, and I want this pass to be a pure rename that is easy to review with no chance of changing behaviour. The refactor can come later on top of clearer names.

Every use of each local has to be updated together: the Translate call, the foreach over the rig's children, the camera's `targetTexture`, the image assignment, and the parent passed when creating the icon model. These are method-local variables, so nothing outside this method can refer to them. The compiler will flag any use I miss. I should still search the whole method for any later use of the old names in the count-display code, just to be sure. The numbering, Y offsets and texture sizes stay as they are.

This is part of a wider naming cleanup. `VoxelBlockFall.BoxyWoxy` becomes `boxColliderToEnableAndDisable`, matching the field on `VoxelBlock` that copies its value in. `walking` in the player controller becomes `sprinting`, since it is only set when Sprint is pressed. The main menu time manager's coroutines get descriptive names. The `BoxyWoxy` field is public, so it is probably serialized. Any prefab or scene that sets it directly in the inspector would lose that reference after the rename and still needs a look. `VoxelBlock` does assign it at runtime, which probably covers most cases.

There is no new behaviour to pin down, so the check is that nothing regresses. The project must compile. Opening the inventory with items in all three slots should still show three separate previews without overlap. Counts should appear only for stacks of 2 or more. A slot whose rig has no "ItemRendererCamera" child should still leave its image texture unchanged. A simple play-mode test could fill the three slots and assert that each image gets a distinct non-null texture.